When a link delivers a reply in small pieces, reading the version (and other framed replies) breaks if the two size bytes arrive in separate reads. The reply should be read correctly however the link splits it. This matters for slow or chunking serial adapters.

After matching the command byte, the reply reader reads the two size bytes with a loop that asks GetStream().Read for 2 bytes at offset 0 and retries until a single read returns exactly 2. If the link hands back one byte, that byte is lost. The next read again writes at offset 0 and is one byte short, so the loop either spins or misreads the size. The fix is to count the bytes received so far, read into bytebufferSizeRead at that offset for only the bytes still missing, and stop once the count reaches 2, sleeping between attempts as before. I still need to check whether the payload read after this has the same single-read assumption.

For the test, I want a fake box whose stream returns at most one byte per Read and throws TimeoutException once the reply runs out. Feeding it GETVERSION, size 1, 0, value 21, status 2 and asserting GetVersion returns 21 shows that a byte-at-a-time link now frames correctly. The timeout on running past the end also catches any read for more bytes than the reply holds.